The movement view model decides whether an output takes part in a move by comparing against a switch-state value, SwitchState.Moving. Other parts of the app use Unknown to mean an output is left alone. They skip such outputs when sending requests and leave them out of preset descriptions. This model should use the same meaning, so that unticking an output really leaves it untouched when the move runs.

Right now each OutputNInMove property, for outputs 1 to 4, reads false when the output equals SwitchState.Moving and true for anything else. Setting it true assigns Activated, and setting it false assigns Moving. Elsewhere, the same idea appears under other names: InMove in a sibling movement view model, and ignored in the preset text builder. Off and Deactivated are also in use where Clear is meant. The code that sends output requests sends a request only for Activated or Clear, and only when the output is not Unknown. So Unknown is what "leave this output alone" has to be. Moving is probably going away along with the other stray names, and this file has to follow.

I am swapping Moving for Unknown in both the getter and the setter of all four properties. I am not adding a separate "excluded" value, because Unknown already has that meaning in the sender and in the preset description. A fifth value would only bring back the drift I am trying to remove. The true branch still sets Activated, even if the output was Clear before. That is unchanged, but it is worth knowing.

Stored positions that were saved with the old value may deserve a look, in case they are read back by name or by number. A test should check that setting each OutputNInMove to false leaves the output at Unknown and the getter returning false. Setting it true should give Activated. A position with outputs marked Unknown should send no enable or disable request for them.